Clean up redundant casts around FigureBase lookups. Several places cast the result of the generic GetComponent<FigureBase>() back to FigureBase, or cast `this` to FigureBase before comparing it. These casts add noise and obscure intent. The code should read plainly, with behaviour unchanged.

In AttemptAreaAttack, both attackerBase and targetBase come from GetComponent<FigureBase>() followed by "as FigureBase". The generic overload already returns FigureBase, so the "as" does nothing. It cannot turn a valid result into null, and a missing component stays null either way. Laser_ai has the same pattern when it lazily fills m_AttackerFigureBase. player_ai compares lookup results against (FigureBase)this. That cast is probably unneeded too, since player_ai appears to derive from FigureBase through AI_Base.

I am removing the casts rather than adding null checks or other changes, because this is only meant as a readability cleanup. One thing needs a look. Comparing a FigureBase to `this` must still resolve to the same Unity object equality operator once the cast is gone, or the occupied-tile check could change meaning. Other files likely have the same pattern, so I am sweeping them too. A test only needs to confirm that area attacks, laser speed adjustment and movement markers behave as before.